The data test for traerUltimoTicketSinFinalizar marks a ticket as FINALIZADO but leaves its finalizado timestamp empty. No real finished ticket looks like that, so the final "nothing pending" assertion checks an unrealistic state. The test should finish the ticket the way the application does.

The test creates three tickets, puts two of them in ATENDIENDO for person 1 and one for person 2, and checks that the query returns today's ticket. It then sets only estado = 'FINALIZADO' on that ticket and expects nothing back. A ticket finished by the application probably also has its finalizado time set. If traerUltimoTicketSinFinalizar decides "unfinished" from that column rather than from estado, a row whose estado says finished but whose timestamp is null still counts as open. The assertion then fails, or passes only by accident. I still need to confirm which condition the query actually uses.

I could loosen the query or the assertion instead. But the fixture is what is inconsistent, so I'll fill in finalizado = GETDATE() in the same UPDATE. That keeps the test faithful to real data whichever column the query reads. The test should pin down that once today's ticket is properly closed, person 1 has no pending ticket. Yesterday's ticket also stays in ATENDIENDO and must not be returned.